Textures stored in single-channel BC4 block compression cannot be decoded today: the decoder for them throws a not-implemented error, so any game art that uses this format fails to load. BC4 images should decode into ordinary opaque greyscale RGBA pixels, in the same way the other block formats already decode, so that this art displays.

In GameArt, the Bc4 block decoder simply throws NotImplementedException, while Bc1 and its neighbours fill a 16-pixel RGBA output. Any texture that routes through Bc4 therefore fails. I need it to read the 8-byte block at the given offset: two endpoint bytes, then 48 bits of 3-bit indices. I'll take the indices as the block's little-endian 64-bit value shifted right by 16, then read pixel p from bits 3p upward.

The palette follows the usual BC4 rule. When v0 > v1 it holds six interpolated values in sevenths. Otherwise it holds four values in fifths, followed by 0 and 255. I use integer division, matching how the other decoders round. The result is grey, so I write the same value to R, G and B and set alpha to 255. A test should pin down both palette modes, including the case v0 == v1, which takes the fifths branch. It should also check index ordering, with pixel 0 in the lowest bits, and check that alpha is opaque.